The UI tests all repeat the same setup: run on the UI thread, make a fresh data folder, open the main window, run the body, and close the window in a finally block. The copies have drifted. Some of them clear the file list's dirty flag by hand so the window can close without asking about unsaved changes, and others don't. A test that leaves edits unsaved should still close cleanly without each test having to remember this step. The setup and teardown should live in one shared place so that new tests get the same behaviour.

Today each fixture builds its own wrapper. FileListTests.WithMusicListed and WithNoTagsOnlyAddsTheUntaggedFiles, EditingTests.WithMain, and the StartTests case each call Ui.Run. Inside it they call TestEnv.Fresh and TestEnv.OpenMainForm, run the body, and call TestEnv.CloseMainForm in a finally. CloseMainForm answers only the "Exit" and "Thank-you for your interest" dialogs. A window with unsaved edits would raise an unsaved-changes question that nothing answers. So EditingTests.WithMain sets f.booFileListDirtyFlag = False before closing, and two undo tests in FileListTests reset the flag themselves at the end of their bodies. That knowledge is scattered across the tests and easy to forget.

I'll add one TestEnv.WithMainForm(body As Action(Of frmMainForm, String)). It runs on the UI thread, creates the fresh folder, opens the window, and passes the window and folder to the body. Its finally always calls CloseMainForm. For the dirty case I'd rather have CloseMainForm answer the "un-saved changes" prompt with "Yes" than poke the flag. That way the teardown goes through the real close path, and a test doesn't need to know that booFileListDirtyFlag exists. Keeping the flag reset inside the helper would just move the hack into one place. I still need to check that "Yes" on that prompt means "drop the edits and exit" rather than "save". The doc comment should say unsaved edits are dropped. The DialogAnswerer chain should cope with the prompt not appearing when the list is clean.

With that in place, the per-test resets in the two undo tests go away. EditingTests.WithMain becomes a pass-through to WithMainForm. WithMusicListed calls MakeMusic on the folder it is given. The skip-tagged test and StartTests take the same shape. Every test still gets its own fresh folder, exactly as before.

As for tests, the undo tests with edits still pending are the real check. They must finish without hanging on a modal, and the test after them must open a fresh window. Clean-list tests must still close with no unsaved-changes prompt being needed.